On iOS devices the ad controller still requests ads with the Android unit IDs. The interstitial, the banner and the rewarded video all ignore the iOS IDs that are already configured. iOS builds therefore serve no ads under the right units, and rewards go unpaid. Each ad should use its iOS ID on iOS and its Android ID on every other platform. Separately, stopping the banner should hide it cleanly.

The controller already has public fields for the iOS banner, interstitial and rewarded units. Nothing reads them: `rewardedVideoId` always returns `rewardedVideoAndroid`, and `Awake` builds the `InterstitialAd` from `admobUIDAndroid` and the `BannerView` from `admobBannerAndroid`. I want one check on `Application.platform == RuntimePlatform.IPhonePlayer` that all three ad types share, so they can never disagree. It should be a runtime check, not a compile-time platform define, because a runtime check lets tests flip `Application.platform`. Any platform that is not an iPhone player keeps the Android IDs, so the editor and desktop behave as they do today. There is also a small ordering bug in `StopShowingBanner`: it calls `Destroy()` and then `Hide()` on the same view. I'll hide first, then destroy.

Other than `StopShowingBanner`, the code that loads the rewarded video probably goes through `rewardedVideoId`, but I should confirm it. The tests should pin down three things. On the default platform, the rewarded request carries the Android rewarded ID. After switching to `IPhonePlayer` and restarting, it carries the iOS rewarded ID, and the first banner created uses the iOS banner ID. The shared test teardown has to reset the platform to Android so that later tests are not affected.